In the method that pages the query result until a given object is visible, the local variable tracking the page index is poorly named, and in the backward loop it is assigned but never read. Tidy this so the paging logic is easier to follow, without changing behaviour.

The method finds the object's index in queryResult. It then steps CurrentPageIndex back while the object sits before FirstVisibleIndex, and forward while it sits after LastVisibleIndex. The backward loop stops early once the visible bound stops changing. The local lastIndex holds a page index, not an item index, so the name misleads next to objIndex and currentIndex. In the backward loop it is written but never read: currentIndex takes FirstVisibleIndex before the step, so the assignment to lastIndex does nothing there. In the forward loop it is read, because currentIndex takes the old page value.

I rename it to previousPage and drop the unused assignment in the backward loop, leaving plain CurrentPageIndex - 1. The forward loop stays as it is, only with the new name. I keep the forward loop's odd comparison of a page number against LastVisibleIndex as it stands, because this is a rename and nothing more. Tests should show that both the backward and forward paging still land on the object, and that the method still returns true once the object is in range.